The cell-status and value-logging code in the BMARS3 console has accumulated small bits of clutter that make it harder to read and maintain. It has a misleading boolean name, redundant casts, an unused worksheet list, a no-op projection, a throwaway out variable, a temporary that exists only to be added, and a local variable written in PascalCase. I'd like this tidied so the intent of each piece is obvious to the next reader. The program's behaviour must not change at all: same failure detection, RTU mapping, log file naming and quota handling, and the same Excel output.

This is a behaviour-preserving cleanup, so I'll go through each spot and make sure the new form means exactly what the old one did. In the failure check, the flag set when LastSuccessRequest equals DateTime.MinValue is called timeToSetFailedStatus. That describes the outcome rather than the condition, and it reads oddly next to lastSuccessRequestIsOld. The comment above it says the cell "has never answered", so neverAnswered fits. The condition stays an OR of the two flags with the 60 * 15 seconds threshold unchanged.

The RTU mapping casts expressions like cellNumber - 4 to int. cellNumber is used as an int here: it initialises int rtu directly, and the arithmetic is int plus an int literal. So the casts do nothing and can go. The final (byte)rtu cast stays, because that one narrows. The remainder branches (0, 1, 2, 4, with 3 left as identity) remain exactly as they are.

In the Excel logging routine, the local LogValuesFile has the same name as the Options property it is built from, Program.Cfg.Options.LogValuesFile. That is confusing and breaks the usual camelCase convention for locals. It actually holds a full path, so I'll rename it logValuesPath and update its two uses, the File.Exists check and the FileInfo passed to ExcelPackage. The hourly -yyyyMMdd-HH.xlsx suffix is untouched. The file query ends in .Select(o => o), which is an identity projection. Dropping it still leaves the files ordered by CreationTime descending, and the foreach and later trimming only enumerate that sequence. Removing it changes neither order nor content. I should check that nothing below relies on the result's static type beyond plain enumeration. Since the variable is declared with var and used in foreach, that looks fine.

The xlSheets list is created and gets one Add when a worksheet is created, and is otherwise never read in the section I'm changing. I need to confirm there are no other reads of it elsewhere in the using block before deleting both the declaration and the Add. If it is indeed write-only, removing it is pure noise reduction, and the worksheet itself is still created through excelPackage.Workbook.Worksheets.Add with the same name.

For the rest: CellStatus st exists only to be passed to Add, so I'll inline it. The reboot retry loop calls its counter failedCount even though it counts re-reads, and the loop breaks out early once values[1] != 0. rereadCount describes it better, and the post-increment comparison against 5 stays identical, so the iteration count doesn't change. The RequestTime queue trim declares double tmp only to discard the TryDequeue result. A discard (out _) expresses that directly, which requires C# 7. The project presumably compiles with a recent enough language version, but I'll confirm that in the project settings.

Since nothing observable changes, there's no new behaviour for a test to pin down. The useful checks are regression ones. The existing status transitions should still fire Failed for a cell whose LastSuccessRequest is MinValue or at least 15 minutes old. The RTU mapping should give the same byte for each remainder class. The log file path and the newest-first ordering used by the quota cleanup should come out unchanged. A build plus any current tests should be enough.